The special-orders form compares the answers from ShowMessage.ShowMsg confirmation dialogs against the partly qualified Windows.Forms.DialogResult. Newer forms in the project use plain DialogResult for the same checks. The inconsistency makes the code noisier to read. The partly qualified spelling also depends on "Windows" resolving as a namespace under System, which could break if anything named Windows ever appears in scope.

These confirmations should use the same form as the rest of the code base. Behaviour must not change: every Yes/No prompt in the form must still stop or continue exactly as it does today.

The form has four confirmation prompts that compare the ShowMsg result with Windows.Forms.DialogResult:
- Modifying a pedido exits on No.
- When the total is below the anticipo, Yes sets cambioAnticipo and shows pnlFormaPago centred.
- Two close confirmations, shown when gridProducto still has rows, exit on No.

The logic is fine. Only the spelling differs from the newer withdrawal forms, which write DialogResult.No directly. "Windows.Forms.DialogResult" works only because VB resolves "Windows" as a partial namespace through System. That is an indirect dependency I would rather not keep around.

I'm replacing each qualifier with the bare DialogResult rather than the full System.Windows.Forms.DialogResult. The bare name is what the surrounding code already uses, and it keeps the long ShowMsg lines readable. One subtlety: inside a Form, DialogResult is also the name of the form's own property. VB treats a member whose name matches its type specially, so DialogResult.No and DialogResult.Yes still mean the enum members, not anything tied to the form's current dialog state. The comparisons therefore keep identical semantics. I'm not touching the messages, the ShowMsgButtons or ShowMsgDefaultButton arguments, or the flow after each check.

The same qualified spelling probably appears in other forms, such as the call-center sale form and the service-order form. Those should get the same replacement so the project is uniform, and a search for "Windows.Forms.DialogResult" across the solution would confirm nothing is left. If the project's imports do not bring System.Windows.Forms into scope for a given file, the bare name would fail to compile there. A build of the whole solution settles that.

Tests should pin down the behaviour of these prompts:
- Answering No to "¿DESEA MODIFICAR ESTE PEDIDO?" leaves the order unchanged.
- Answering Yes to the anticipo question sets cambioAnticipo and shows the payment panel.
- Answering No to either close confirmation keeps the order open while gridProducto has rows.